The updater download test in UsuariosTests only passes because it raises the connection limit for the web host. Licence and BCV exchange-rate requests leave their responses open and hold that host's connections. The app itself should release those connections, so the workaround can go.

UsuariosTests points the updater URL at ModulePrincipal.UrlWeb. Before it downloads ActualizadorSolreRel.exe, it raises that host's ServicePoint ConnectionLimit to 10. Its comment gives the reason: licence and BCV requests from other tests leave responses open on the same host and take both default connections. The real fault is in the app code. The licence checks in ModulePrincipal read one line with objReaderMREC.ReadLine() and never close the reader. frmActualizarPrecios reads the BCV reply with reader.ReadLine and does the same. An unclosed response keeps its connection busy, so a client outside the tests would probably stall the same way. I'm closing each reader right after the single line is read, which should release the underlying response.

With the readers closed, the test no longer needs to change the connection limit, and it should go from the test. If it stayed, it would hide any regression. It is still worth checking that the error paths after ReadLine don't leave a reader open. The test should show that the download succeeds at the default limit after the licence and rate calls have run.